Choosing an audio track in the player's track list should tell the player to switch to that track, both when the user clicks a track and in the second place where a track gets selected. The bare `PlayerViewModel` message key is ambiguous here, so the audio selection may not reach the player.

Both places publish a `Helper.MessageSentEvent` carrying a `KeyDictionary`. One is the command run when a track is clicked, which keeps exactly one item selected. The other is the branch that marks `audioItem` as selected. Both use the bare identifier `PlayerViewModel` as the key. This code sits in the `DalroTia.Resources.UserControls.VlcPlayer.ViewModels` namespace, which probably also holds a `PlayerViewModel` type. If so, the bare name resolves to that type rather than to the key the player listens on. The player's subscription filter probably compares against `PrismManager.PlayerViewModel`.

I could add a `using static` or an alias instead. But a type in the enclosing namespace would still probably shadow it, so I will qualify the key in full as `DalroTia.Resources.Extensions.PrismManager.PlayerViewModel`. The subtitle view model is getting the same treatment for its keys, so the two stay consistent. The payload stays the same: the single "AudioInfo" entry with the chosen item. Other bare keys in the project still need a check. A test should subscribe with the `PrismManager.PlayerViewModel` filter and confirm it receives "AudioInfo" holding the chosen track from both paths.